A few local variable names in this script are misleading. In the ground check, the offset vector used for both side rays is called `leftOrigin`, yet it is neither left-only nor an origin. The world-position fallback uses a cryptic `wp0`. Both should read clearly, and behaviour must stay exactly the same.

In the grounding check, `leftOrigin` is a horizontal vector of `castOffset` length. It gets added to `origin` for one side ray and subtracted for the other, so the name is wrong on two counts: it is not a point, and it serves both sides. The comment above already describes the three rays as covering both edges of the feet, so `footOffset` fits what the vector actually is. In the branch where `point` is null, `wp0` only exists so it doesn't clash with `wp` declared further down. Renaming it `position` keeps the two apart and tells the reader it is just `WorldPosition` reduced to two dimensions.

This is purely a rename inside local scopes. The raycasts, `castDistance`, `GroundMask`, and the resetting of the `_disable*TilGrounded` flags stay untouched. The only thing to check is that neither new name shadows a field or another local in those methods; `wp` below stays as it is. No test should change outcome. Existing grounding and position tests should pass unmodified, and nothing outside these methods needs to change.